The age-confirmation sequence keeps the dialog's result as a plain integer and casts it back and forth against the SimUIAgeDialog.Button enum. That hides what the value means and leaves room for mismatched comparisons. The result should be held and passed on as the button enum so the code is typed and easier to read.

Today the sequence copies dialog_.result into result_ through an (int) cast. It then compares result_ to (int)SimUIAgeDialog.Button.OK and calls Done((int)result_), where that last cast is redundant. The underlying problem is that result_ is probably declared as an int field, so the enum's meaning is lost once the value is copied out of the dialog. My fix is to change the field's type to SimUIAgeDialog.Button and drop every cast. The OK comparison then becomes a direct enum comparison. I'm not adding a conversion helper, since the casts exist only because of the field type.

Done still needs attention. If its parameter is an int, passing the enum without a cast won't compile. So I have to check Done's signature in the base sequence class, and any override or caller that reads the value, and widen or overload it to accept the enum. The behaviour must not change: only OK creates the age-change request, and every other button shows the error message. A test should confirm that an OK result and a non-OK result still reach Done with the same values as before.